Opcode numbers for the Wandeng bridge (snapshot, member, win, fence, legion identity and confirm) are repeated as bare literals, and the same numbers sit inside each handler. Each opcode should have one shared definition, so a renumbering cannot leave the bridge and its handlers out of step.

Today WandengGameBridge holds its six opcodes as literal ushorts, 17409 through 17414. The inner command handlers that receive these messages, CMD_G2CS_WANDENG_SNAPSHOT, CMD_G2G_WANDENG_CONFIRM and the rest, each hard-code the same number in MsgID. Nothing ties the two sides together. If one side is renumbered and the other is missed, the bridge sends to an opcode that no handler, or the wrong handler, listens on, and the compiler gives no warning. The same literal style runs across many other handlers too, such as the login, admin and mail commands.

I'm pointing the bridge constants at the named entries in IMSGID, which the handlers are moving to as well. Then sender and receiver read one symbol. I keep the bridge's own internal const names so existing callers inside the bridge don't change. Since these are const fields, each IMSGID entry must be a compile-time ushort constant, and I still need to check that. The values must stay exactly 17409 through 17414, so nothing goes on the wire differently. A test worth adding checks that each bridge opcode equals the MsgID of its matching handler.